Skill trigger conditions evaluated in sequence leak targets into each other. Units gathered for one condition stay in the shared target list, so a later condition may count units from an earlier one and pass or fail wrongly. Separately, the "all_party_chara_dead" condition looks at the front enemy units rather than the player's party, so it reports enemy deaths as ally deaths. Each condition should judge only its own targets, and that condition should check the party.

Right now `targetlist` is built once before the loop over `Param.m_Triggers`. Most branches fill it with `Add` or `AddRange`, so whatever earlier conditions put there stays. The comments even admit it: in the self-front-chara branch, `Remove` drops only the first copy of `m_SkillParam.m_Unit`, so a copy left by an earlier condition survives. Only the "*_alive" and "*_dead" branches happen to start clean, because they assign a new list. The fix I want is to call `targetlist.Clear()` at the top of each pass. I could instead build a new list per pass, but the branches that assign are fine either way, and clearing keeps one allocation and doesn't touch any branch. After this, the duplicate-owner case can't happen, so `Remove` on the owner is enough there. I'll rewrite the comments to match.

The "all_party_chara_dead" branch filters `m_FrontEnemyUnits`. That is plainly wrong for a party check, so it should filter `m_AllyUnits` with the same null and `IsDead`/`IsDeadTmp` test. I still need to check whether `m_AllyUnits` includes back-row units, since the name says "all". Tests should cover two triggers in a row, where the second must see only its own targets, and the owner-exclusion case. They should also check that dead allies, not dead enemies, satisfy "all_party_chara_dead".